The meet-date helper has two nearly identical branches that each decide whether an ad falls today, yesterday or tomorrow. Both branches set up throwaway string locals (final, today2, tom), assign a fixed word to one of them, and then concatenate it into the return value. That is noise: readers have to trace variables that never hold anything but a constant. The helper should return the same "Meet Date: Today/Yesterday/Tomorrow" text with no change in behaviour, written plainly, in line with the cleanup of unused and pass-through locals elsewhere in the app.

Both branches currently declare three empty strings before the date comparison. When the ad date equals today, the code assigns "Today" to today2 and returns "Meet Date: " + today2. When it equals today minus a day, it assigns "Yesterday" to final. When it equals today plus a day, it assigns "Tomorrow" to tom. Each variable is written once with a literal and read once, so each one only stands in for that literal. I do have to judge whether the else branch uses final itself. The today, yesterday and tomorrow cases return before reaching it, but the declaration sits inside the method block, so if the else branch did reference it, removing it would stop the build. I need to check that branch before I delete the declarations.

The simplest fix is to drop the three declarations and return the full literal strings, such as "Meet Date: Today". I could keep a single label variable and one shared return, but the else branch has its own path and the Bug logging differs between branches, so early returns with literals read most clearly. The duplicated block in the second branch gets the identical treatment. Merging the two into one helper would be a larger refactor, so I'm leaving that for later. The Bug calls, including the one that logs Settings.UserAdDateTime, stay where they are.

The edge cases don't change. The comparisons against today and the AddDays(-1) and AddDays(1) checks stay exactly as they are. A test should cover an ad dated today, yesterday and tomorrow in both branches and assert the exact strings "Meet Date: Today", "Meet Date: Yesterday" and "Meet Date: Tomorrow". It should also check that a further-out date still goes to the else branch.